The scheduler control's skin menu does nothing: picking Flat, 3D, XP, Office 2003 or any named skin leaves the look unchanged. The main menu bar is also hidden, so users cannot reach the skin and lunar-query entries at all. The menu should be visible when the control is hosted, and choosing an entry should apply that style or skin.

Right now `SkinChangeItems_ItemClick` has an empty body, so every skin entry under `skinChangeBarSubItem` is a dead click. On top of that, `bar2` (the "主菜单" bar) is initialised with `Visible = false`, so a host that embeds the control never sees the menu in the first place. I have two fixes: make `bar2` visible, and give the handler real behaviour.

Five items stand for the classic paint styles rather than skins: `barButton_XP`, `barButton_Flat`, `barButton_Ultra_Flat`, `barButton_Style3D` and `barButton_Office03`. I switch on `e.Item.Name` and call the matching `UserLookAndFeel.Default` setter for each. Every other item I treat as a skin and pass `e.Item.Caption` to `SetSkinStyle`. That way each new skin button only needs a caption that matches its skin name. The catch is that captions may be localised, so I still need to check that skin captions are the literal skin names. Tests should host the control through `IComponent`, click real menu items, and assert `UserLookAndFeel.Default.Style`, `SkinName` and the XP theme flag.